The player has no hearts of their own on the map. The saved PlayerStats carry currencies, username and stamina, but not how many hearts the player has left or how many they can hold. Add a persistent heart count with a cap, so map features can read it and spend it.

Today the serialized data class inside PlayerStats holds _SocialCurrency, _Username, _Stamina and the special offer. Each field has a property that writes to _data and sets GameDataChanged so the save picks it up. Hearts need to follow the same pattern. I add _Health and _MaxHealth, both defaulting to 3, so new saves start full. Older saves probably come up with the defaults as well, but I should confirm that against the serializer. The Health setter clamps to the range 0 to MaxHealth and marks the data changed, so callers can add or subtract freely without going negative or past the cap.

MaxHealth gets only a getter for now. Nothing needs to raise the cap yet, and a setter would also have to re-clamp Health. This is a separate thing from the per-warrior health in RuntimeWarriorStats, which the battle code uses. A test should pin down that Health cannot go below 0 or above MaxHealth, and that setting it flags GameDataChanged.